The test scene helpers build rows of reward items, but every item keeps the same default index, so tests can't tell which reward slot was clicked or granted. The scene dump also says nothing about what lies ahead of the runner, which makes failing run tests hard to read.

The helper that builds a row of `CARewardItem`s calls `Reward(name + i, parent)` in a loop and returns the array. Each item's `index` is left at its default. The activity code probably uses `index` to decide which award a click refers to, so every slot looks like the first one. The new network tests drive login, sign-in and gift rewards, so the helper should set `items[i].index = i` as it builds each item. That matches how the real panels number their slots. Numbering them later in each test would just repeat the same loop everywhere.

The dump function prints UI labels and nothing else. For the distance reward and other in-run checks, I want one extra line listing the active objects in `CSceneObjManage.instance.itemList`, each with its name and x position to one decimal. That line should print only when the manager and its `role` exist, so menu-only scenes stay unchanged. Null or inactive entries are skipped. A test should check that a row's items are numbered in order from 0.